The scheduler test builds two streaming items, one for Auto Stop and one for Auto Start. Each is set up with the same four lines: add the item, turn on the custom URL, point it at the test ingest URL, and give it the clip. The duplication hides what makes each case different. It also means any change to that setup has to be made twice. Tidy this up without changing what the test checks.

Inside the scheduler test, `stopping` and `starting` are both created with `Add(form)`. Each then gets `CustomUrl = true`, `CustomUrlText = Stage.IngestUrl` and `VideoPath = clip`. Only after that do they diverge into their Auto Stop and Auto Start settings. The shared part is noise next to the parts each scenario is really about. I'll put it in a local `Func<LiveItem>` declared right after `tick`, which already follows the same local-lambda style. The lambda captures `form` and `clip` and returns a freshly added item. A private helper method would work too, but it would have to take `form` and `clip` as parameters. It would also move setup that only this test uses out of the test body.

The lambda must call `Add(form)` on every invocation, so each scenario still gets its own item. The order is unchanged: `stopping` is added and ticked before `starting` is added. Everything after creation stays as it is, including `Started`, `AutoStop`, `Loop`, `AutoStartDT` and the assertions. The test should behave exactly as before, so there is nothing new to test. It should still pass as it does now.